The inline Chinese comments in ItemManager, and in the other scripts, begin with step numbers such as "5.1" and "6.1". These numbers follow no sequence anyone can trace, repeat across files and mean nothing to a reader. They should go, leaving the plain comment text, so the comments read cleanly.

In ItemManager, SpawnRandomItem picks a random prefab from items with Random.Range over 0 to items.Length, then instantiates it at pos. SpwanItem instantiates items[i] at pos. Each has a comment prefixed with a numbered step, 5.1 and 6.1. The same pattern appears in Main, LevelManager, Loading and LevelSystem, where numbers like 2.1, 5.1 and 4.2 collide between files. The numbering probably served an outline that no longer exists, so it misleads more than it helps. I strip only the numeric prefix and keep the Chinese wording as it is, because the descriptions still match the code.

Renumbering is an option, but it would still need upkeep, so removal is better. Nothing behavioural changes here. I leave the misspelled SpwanItem name alone, since callers may depend on it. The other files get the same treatment. In LevelManager I also drop an unused tween local while I am there. A build that compiles and behaves as before is the only check needed.